Every dialog form in the IDE (chip chooser, new project, new file, project settings, project properties, main entry file chooser, save prompt) repeats the same dozen lines to add its controls, set accept/cancel buttons and make itself a fixed, centred, non-taskbar dialog. The task is to remove that duplication so the dialogs stay consistent and are easier to maintain.

Today FormChooseChip's constructor adds labelChip, panelChip, buttonOK and buttonCancel to Controls. It sets AcceptButton and CancelButton, turns off auto-scaling, sets a 324×377 client size, makes the border FixedDialog, hides maximize, minimize and the taskbar entry, centres on the parent, and sets Name and Text. The other dialogs repeat this block word for word. Only the name, caption, size, the two buttons and the control list differ. I'll move the block into an extension method on Form in the shared helper class. The method takes those differing values, with the controls as a params array, so each call is a single statement.

Each dialog's values must carry over exactly. Control order matters for z-order. FormProjectProperties passes the same OK button as both accept and cancel, and FormFileSavePrompt uses its Yes button as accept. The accept and cancel parameters are IButtonControl, so any button type fits. A check should confirm each dialog's ClientSize, Name, Text and buttons match the old values. FormChooseChip must still find panelChip on the form, since _chipSelect is parented to it right after the call.